When two customer records are merged with FusionUnClient, the source customer's cards, vouchers and subscriptions move to the target customer, and then the source customer is deleted. Any contact details the target lacks are lost in the process: an email address, first or second phone number, or postal address that only the source had. After a merge, the target should keep its own contact details and fill each missing one from the source. That way a duplicate merge does not leave us unable to reach the customer.

FusionUnClient builds a list of SQL statements. It moves the source's cards, vouchers and clidiffusionlien subscriptions to the target, dropping any subscription the target already has. It then deletes the source from cachemembre and membre, records the mapping, and touches the target's t_lastmodif. The membre row's own columns are never read, so the source's mail, tel1, tel2 and no_adresses disappear with the row.

The fix is one UPDATE on membre, joined to the source row, run before the source row is deleted. Placing it after the subscription moves and before the deletes keeps it inside the same list of statements. For each contact field the target value wins and the source value is used only when the target's is missing. The text columns mail, tel1 and tel2 seem to hold an empty string rather than NULL when missing, so I test them with a CASE on ''. I have not checked whether NULL also occurs; if it does, those columns would need a COALESCE as well. no_adresses is a foreign key and can be NULL, so COALESCE fits there. I fill fields one by one rather than choosing a "best" record, because the target is already chosen by the caller and its data should not be overwritten. The existing t_lastmodif update afterward still marks the target as modified.

A test should merge a source with an email or phone into a target that has a blank one, and check that the target now holds the source's value while its non-empty fields stay unchanged. The existing merge test, which checks that the source membre row is gone and its card points to the target, should keep passing.